The pending/reference reports (quotations, orders, challans, work orders, job cards and the stock pendency columns) can today be narrowed only by one voucher-type value plus an optional record-type value. Any report that needs a different condition, such as several types together or a test on another column, cannot be written against the shared reference-report loader. I want the caller to supply the filter as a complete condition. Every existing report must keep returning exactly the rows it returns now, so that new reports can be added without reworking the loader each time.

Right now every caller of LoadRefReport passes the voucher type and the record type as separate bare strings. Examples are "30" with "" for the work order statement and "30" with "41" for the job card reports. The stock pendency lambda `Pen` also calls RefRows with `Types` and an empty record type. The query builder presumably turns these into a `V.vchtype` test and, when the second value is non-empty, a `T.rectype` test. That fixes the shape of every report's selection in one place. I could keep adding optional parameters for each new kind of condition, but that list would keep growing. Passing one ready-made condition string keeps LoadRefReport and RefRows simple and puts the logic at the call site.

So the signature drops to (title, condition, mode) for LoadRefReport and (condition, from, to, group) for RefRows. Each call site spells out its condition. "V.vchtype = 30" covers the plain work order cases, and "V.vchtype = 30 And T.rectype = 41" covers the job card cases. An empty record type now simply means the `T.rectype` clause is left out. The condition strings depend on the aliases `V` and `T` in RefRows's query, so I need to confirm those names there. The lambda `Pen` becomes "V.vchtype = " & Types. I still need to check each place that builds `Types` and calls it. If any caller passes a comma-separated list, an equality test would break, and that caller would need an IN clause instead. The other LoadAdvanceReport cases (quotations, orders, challans) need the same conversion, and anything else calling RefRows must be updated too.

A test should compare row counts and totals for each affected report before and after the change. It should cover the cases with and without a record type, and one stock-as-on run so the pendency columns still add up per item.